When a player at the highest VIP level taps the VIP reward entry on the main screen carousel, the reward box should open and say the top level is reached. It currently fails to open because it tries to work out the experience needed for a level beyond the last one. Top-VIP players should see their reward box like everyone else.

In msgbox_vip_reward the experience gap is computed up front as the Exp of Vip_Main.Data for VIP + 1 minus the Exp for the current VIP. That happens before the check for PlayerData.VIP + 1 >= Vip_Main.MaxLv. For a top-level player the lookup asks for a level that probably has no data, so the box breaks before it gets to the "already at max" branch. The clean fix is to start e at 0 and compute the gap only in the else branch, which is the only place that formats it into string 501. I prefer this to guarding or clamping inside the Data lookup, because that would change behaviour for every caller.

To cover it, the MainScreen test helper takes a VIP level, defaulting to 1 so existing tests keep their setup. The new test logs in at VIP 5, clicks obj(Clone)[6] and waits for mb_118 showing "已是最高VIP等級" and "VIP5". That pins down both that the box opens and that the top-level branch is the one taken.